CompletenessStage is moving to a new member naming, and GenerateRequiredMessage in WorkflowExtensions still refers to Initialize. It must use the new members and keep returning the same required-stage messages, so the blocked-stage dialogs show the same text as before.

GenerateRequiredMessage switches on CompletenessStage. Issue, Submit and Complete each map to their own resource string. Initialize reuses Records_BlockSubmitRequiredTxt, and any other value returns null. The enum is being renamed across the project. Elsewhere, Resolve becomes Issue and CompleteSubmit becomes CompleteOrSubmit, and Initialize probably becomes All. Keeping the old name here would break the build. I want a pure rename, not a remap to a different stage. So All keeps Submit's message, and the doc comment should name All instead of Initialize.

The enum is used as flags (HasFlag, HasAnyFlag), but this switch matches exact values. A composite such as CompleteOrSubmit, or any other unlisted combination, still returns null, and callers must keep handling that. Other files already use the new naming (FormMagicModeViewModel's subtitle switch, for example), and the rest probably still need a check. A test should check that All maps to Records_BlockSubmitRequiredTxt, that the three single stages keep their strings, and that an unlisted value returns null.